Painting in the tests goes around the player's real controls. The player never walks up to a spot and presses Spray: a test hands the small-spot ability its spot and switches it on by force. Spots larger than S cannot be painted at all, because the graffiti game never opens. Each test also adds its own graffiti art by hand.

I want a test to paint any spot the way a player does. The player stands at the spot, presses F and, for M and up, draws the piece with the direction keys. The result should show in reputation and stage progress, and stay after a restart.

Today `TestStage.Paint` sets `pseudoGraffitiAbility.graffitiSpot` by hand, activates the ability and waits until `player.ability` changes. Nothing in that path checks the spot's trigger or the Spray button. That is fine for S, which is only the slash ability. An M spot is painted in a separate graffiti game that is not an ability, so that route cannot reach it. `TestStage.Start` also pushes two pieces, "Red" and "Faux", into the loader's `GraffitiArtInfo` before building. The host now registers a full piece list itself, one entry per title the game names. The hand-added entries would probably duplicate or disagree with that list, so `Start` should only call `build` on the start stage.

Spots need a real trigger before a player can press Spray inside one. I'll add a helper that creates the spot, sets its size and gives it a trigger `BoxCollider`. The collider is centred one unit in front of the spot and one unit down, where the paint position is, and is two units on a side. The existing S test then builds its spot through this helper instead of creating it and setting `size` afterwards.

A second helper does the spraying. It places the player at `GetGraffitiSpotPlayerPos()`, facing the spot (`-spot.transform.forward`), and steps three frames so the trigger contact has begun. Then it presses F and asserts `inGraffitiGame`. `Paint` builds on that. For S it asserts that `player.ability` is `pseudoGraffitiAbility` and waits until `inGraffitiGame` clears. Waiting on the mode instead of the ability ties the end of painting to `EndGraffitiMode`, which is also where input comes back. That only works if the player's input step carries the new `sprayButtonNew` through its buffer and `EndGraffitiMode` turns `userInputEnabled` back on, so both need checking.

The new M test covers the whole flow. After spraying, a `GraffitiGame` exists and the player has no ability. A stroke is a key held for five frames, then fifteen steps for the spray's wait after a hit. A first stroke with D goes toward a target that no unlocked piece starts with. It must hit nothing, so there is still a single `LineRenderer`. A new game's first M piece runs from the centre up, right, down, left and back to the centre. With four outer targets placed clockwise from the top, the keys W, D, S, A, D should trace it and leave six line renderers. That edge case matters: a wrong stroke must be ignored, not counted or allowed to end the game.

After the game ends, I check four things. The spot is claimed by the playable crew and finished. Reputation rose by `GraffitiSpot.GetREP(GraffitiSize.M)`. The spot's progress records `GraffitiArt.Titles.playersGraf_M0` as its bottom art. After a flush and `NewGame(..., false)`, which probably reloads the save instead of starting fresh, the rebuilt spot is still claimed and finished. That pins the piece's identity and its persistence, not just the fact that a game ran.

Elsewhere, the player prefab needs a graffiti game with targets for each size, plus the slash and finish effects. The visual setup has to hold up when the character visual is rebuilt. Those live in host and player code; the tests only assume they exist.